The overlay's main form no longer builds. It refers to members of the session data type, schedule mode, run mode, live media and 2ch board type enums by names that don't match the names the other overlay forms use. In one spot it reads a run type property that the rest of the code does not use. Each form spells the same values its own way. Because of that, scheduling, starting and ending sessions can't be built or tested. The form should use the shared member names and keep its current behaviour for one-off, daily and weekly sessions, silent and normal runs, and each live medium.

This form uses one spelling for enum members and the neighbouring forms use others. Here I have RealiveDataType.Category and Realive, and RealiveScheduleMode.Once, Schedule and Repeat. There are also RealiveRunMode.Display and Silent, LiveMediaEnum.Board2ch, Twitter and Niconico, and Board2chType.Board2ch. The forms being brought into line alongside this one use a single lower camel case set: daily and weekly for schedule modes, normal and silent for run modes, live2ch, twitter and liveNico for media, and net, sc and open for board types. Several of those forms had their own older spellings too, such as DAILY, SILENT_MODE and _2CH_NET. So the enums probably expose only the lower camel case names now, and this file is the one still using names that don't exist.

Most of the work is one-to-one renaming, but each mapping has to preserve meaning. Category and Realive become category and realive. Once becomes once. Schedule and Repeat map to daily and weekly. Every switch here treats those two the same way. LiveStart builds a one-off copy through createOnceRealiveInfo, record history is created for both, the list is saved for both, the edit path goes to editRepeatRealive, and the end handlers match a RecordHistory by start date. So both cases must stay present in every switch, so that neither mode silently loses its record handling. Display maps to normal and Silent to silent. Twitter, Niconico and Board2ch map to twitter, liveNico and live2ch.

The board-type check in the media validation needs more care than a text swap. It refuses 2ch as a live medium with the message "実況メディアに2chを指定することはできません。". The value it means is 2ch.net, so the comparison has to use Board2chType.net. It must not use sc or open, which are valid boards. Choosing the wrong one would block the usable boards and let 2ch.net through.

One spot is not a rename. The past-due prompt in the start loop tests startInfo.realiveType against RealiveType.Silent and RealiveType.Display. Everything else in this file uses realiveRunMode: the LiveStart switch, the silent-ending loop, and the once branch of the scheduling loop. The other forms use it too. So I'm switching that branch to realiveRunMode with silent and normal instead of reviving a separate type. Keeping two fields that describe the same choice would let them drift apart. The silent branch still starts without asking and the normal branch still asks before starting. Both still remove a once-mode session from the list and its row before starting.

I'm not restructuring any of the control flow. The Twitter registration and removal around addProcess and removeProcess stay tied to the twitter medium. That includes the null guard on twitterSearchWorker during shutdown. The silent branch in LiveStart still sets RealiveRunStatus.Running and the status text. The category recursion in timerCheckCategory2 keeps its continue for child categories with nothing due. Other files that still use old spellings will fail to build the same way and need the same treatment, so I want a project-wide search for the old names. That includes the serialized settings, if they store enum names as text, because saved data with the old names might no longer load. That still needs a look.

Tests should first confirm the project builds. After that they should check a few behaviours. A once session is removed from the list when it starts, and a daily or weekly one stays and gets a record history entry. A silent run is marked running without the display process handling it. A twitter session is added to and removed from the search worker. Choosing 2ch.net as the board produces the refusal message, and 2ch.sc and open2ch do not. A past-due normal session asks for confirmation, and a past-due silent one starts after an informational message.